In the SQLite insert helper, the local variable that holds the comma-joined column names is called `c`. That name says nothing about what it holds, and it sits right beside `v` and `placeholders` while the INSERT statement is being built, so the method is harder to read. Give it a descriptive name. Behaviour and the generated SQL must not change.

The insert method returns null when the connection is not open or the dictionary is empty. Otherwise it joins `data.Keys` into a comma-separated string held in `c`. That string then goes into the INSERT text in two branches: one when `ValueT` is `string`, where the values string `v` is built from "@" plus an index, and the general branch, which builds `placeholders` from a list `q`. Between `v`, `p`, `q` and `i`, a single-letter name for the column list is easy to confuse with the rest, and the reader has to look back to work out which part of the statement it fills.

I'll rename `c` to `columns` and update both places where the SQLite command text is built. This is only a readability fix. I'm leaving `v`, `p` and the other short names alone so the edit stays small and clearly changes no behaviour. The variable is local to the try block, so nothing outside the method depends on its name. Existing insert tests should pass unchanged, and any test should still check that the generated column list matches the dictionary keys in both branches.